Reading the iTunes application accessor can hang the caller indefinitely when iTunes cannot be reached, because creation keeps retrying. The getter should return promptly with null when iTunes can't be created, and a later read should simply try again.

Right now InitializeiTunesInterfaceIfNeeded loops until the COM object is created. Its catch block is empty, so every exception just sends it round again. If iTunes is missing, broken, or refuses COM activation, the ITunesApplication getter blocks forever on whatever thread touches it, quite possibly the UI thread. The smallest fix is to break out of the loop on the first exception. The object stays null and the method returns false, since it only reports true when this call did the creating. Nothing is cached as a failure, so the next read of ITunesApplication enters the same path and tries again. That gives a natural retry without a bounded-attempt counter or a delay, and no timing policy to tune.

The doc comments on the getter and on the initializer both promise retry-until-success, so they need rewording. Callers that assumed a non-null result probably need checking for null handling. A test should confirm that a throwing creation returns null promptly without looping, and that a subsequent read attempts creation again.